When the server returns a valid response but the user data cannot be read into a user, for example because the list is empty, the popup should not rely on a crash. It should keep the current session user and show the error panel cleanly.

Today, when responseObj.IsValid is true, the code writes Services.Session.User straight from deserializing the first ListData item. If the list is empty it deserializes an empty string instead. The comment admits that when this yields no user, the following lines throw, and the catch block then shows the error panel. By that point Session.User has already been set to null, so the popup leaves the session with no user. Other code, such as the section check that reads Session.User.RoleId, would then probably hit null.

I plan to deserialize into a local first. I only assign Session.User and hide the loader when that local is non-null, so the failure case falls into the existing else or error path. This works better than wrapping the assignment in another try/catch, because the session is never overwritten with null. An invalid response also maps to a null user and takes the same path. It still needs a look whether the else branch shows the error panel without help from the catch. A test should cover an empty ListData and check that Session.User is unchanged and the error panel is visible.